The touch-up commands no longer fit their base command. The base constructor, probably moved into the technology core commands namespace, now takes the selection manager before the simulation control. `LandaliaTouchUpHelpPointCommand` must construct against it again, without changing its name, display name or behaviour, so the project builds.

Right now `LandaliaTouchUpHelpPointCommand` forwards its injected services to the base constructor in this order: programming context, simulation control, selection manager, render service. After those come the command name "LandaliaTouchUpHelpPointCommand", the `TouchUpHelpPointDisplayName` resource and a null icon. The base command probably lives in `LanviTix.Programming.TechnologyCore.Commands` now, and its constructor probably expects the selection manager second and the simulation control third. That would explain why this file needs that using directive and a reordered base call.

I am keeping the command's own `[ImportingConstructor]` signature unchanged, so MEF composition and any callers stay the same. I only swap the two arguments in the base call. The two swapped parameters are different interface types, so a wrong order fails to compile rather than misbehaving silently. `LandaliaTouchUpCommand` needs the same fix. A test should check that composing the command gives it the expected name and display name.